The refund path of the Sage accounting service, which creates credit notes, allocates them and pays out the rest, no longer builds. Other parts of the same service now use one shared set of dependency names, and this part still uses the old ones. It also has three behaviour problems. The refund-payment step sends a customer payment type instead of a customer refund type. The credit note notes text lacks its closing parenthesis. Status and transaction-type strings are hard-coded literals. I want the refund flow to compile, post refunds with the correct transaction type, and write a well-formed note.

Today this part of the refund flow relies on a set of dependencies: `_dateTimeHelper` for store-local dates, `_invoiceBuilder` for the tax-address draft and the partial-refund line, `_apiClient` for every Sage HTTP call, and `_refundService` to persist refund state. The other partial files of `SageAccountingService` are moving to `_sageInvoiceBuilder`, `_sageHttpClient`, `_orderSyncService`, `_logService` and `_staticCacheManager`. Because all the partials share one constructor and one field set, this file has to use the same names or the class won't compile. I will point every call here at those fields. Refund persistence goes through `_orderSyncService.UpdateRefundAsync`. Store-date conversion goes through `_sageInvoiceBuilder.ToStoreDate`, both for the credit note `Date` and for the allocation and payment `date`. I still need to confirm that the builder and the sync service really expose those members, and that no other partial still uses `_dateTimeHelper` or `_refundService`.

Renaming alone would leave some real defects in place. The notes string reads "Refund for nopCommerce order X (INV-123" with no closing parenthesis, so every credit note shows that broken text in Sage. I'm adding the parenthesis inside the interpolated string. `EnsureMaximumLength` still caps the result at 2000 characters, so one more character does no harm.

The second defect matters more. The step that pays out any remaining credit builds a `SageContactPaymentRequest` with `TransactionTypeId = "CUSTOMER_PAYMENT"`. That records money coming in from the customer, when this step is money going back out. It should use the customer-refund transaction type. I'm taking the value from `SageAccountingDefaults` instead of writing another literal. The allocation request's `"CONTACT_ALLOCATION"` and the `"VOIDED"` status filter also move to named constants in the same class. This keeps the Sage vocabulary in one place, shared with the other partials.

I could have kept the literals and only changed the payment string. I prefer the constants because the reuse check and the payment step both have to agree with what Sage actually returns. A typo in a scattered literal fails silently. When I switch, I must check that the void-status constant holds exactly the value the old filter compared against. If it does not, the retry path that looks for an existing credit note by reference will treat voided notes as live and reuse them. Likewise the allocation constant must keep the same wire value as the old literal, or allocations will start failing validation.

There are edge cases around retries. When `refund.Attempts > 0` or `LastError` is set, the code searches for existing credit notes by reference and contact, skips voided ones, and reuses a match. It then carries on to allocation and payment, using `AllocationId` to decide whether allocation already ran. None of that control flow changes. Only the dependencies behind it and the status value compared against change. If `GetSalesCreditNoteAsync` fails for a stored `CreditNoteId`, the error handling stays as it is.

A test should pin down a few things. The refund payment must be sent with the refund transaction type, not the payment type. The credit note notes must end with the invoice number followed by ")". A retry must reuse a non-voided note with a matching reference and skip a voided one. The `UpdateRefundAsync` call on the sync service must run after the credit note is created and again after a successful allocation.